In a radio group bound to a single enum through MatchingEnumToBoolConverter, the option that gets unchecked pushes the enum's zero member back into the source. This can overwrite the value the user just picked. Unchecking an option should leave the source alone, for both plain and nullable enum targets, so that only the checked option's value is written.

Right now ConvertBack returns Enum.ToObject(targetType, 0) whenever the bool is false. For nullable targets it does the same with the underlying type from Nullable.GetUnderlyingType. When true, it returns the parameter unchanged. In a radio group, checking one option also unchecks the previous one. Both bindings write back, so the source can end up as member 0 instead of the chosen value, depending on the order of the writes. Member 0 may not even match any option. The fix is to return BindingOperations.DoNothing on false in both branches, which needs using Avalonia.Data. The true path stays as it is, and the parameter may still be a string rather than an enum. I keep the nullable branch but update its comments.

A test should check three things. True returns the parameter, here PanelPlacement.TopRight. False returns DoNothing, the same instance, for the PanelPlacement target. False also returns DoNothing for a PanelPlacement? target.